The generated telemetry event classes in Sdk.Ebx, such as StoreDebug_ReferenceEvent and the other store and bought-item events, prefix every metadata attribute with global::. Class attributes and field attributes alike carry it, so the headers are noisy and harder to scan and compare between events. I'd like these attributes written by their plain names across the event classes. Nothing about the metadata itself should change: hashes, offsets, type codes, field indexes and GUIDs must stay exactly as they are. Serialization and layout depend on these values, and the classes are compared against each other by hand.

Every class in this set carries the same stack of attributes. EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute sit on the class. HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute sit on each property. Each one is spelled with a leading global::. In StoreDebug_ReferenceEvent that is thirteen properties, each with three qualified attributes. The doc comments on offsets and field indexes get lost between them. The qualifier carries no information a reader needs, and it makes small differences hard to spot. For example, ServerResponse sits at offset 48 but has FieldIndex 15.

The global:: prefix tells the compiler to look these names up in the global namespace, so the attribute types probably live there. Because the classes are in namespace Sdk.Ebx, an unqualified name first searches Sdk.Ebx and any using directives, then the enclosing Sdk namespace, then falls back to the global namespace. If nothing in Sdk.Ebx, Sdk or an imported namespace declares a type with one of these names, the plain name binds to the same type as before. That is the one real risk in the change. Before touching the files I still need to check that no HashAttribute, GuidAttribute or FieldIndexAttribute is declared in Sdk.Ebx or Sdk or pulled in by a using. A shadowing type could compile quietly and attach the wrong attribute, especially GuidAttribute, which shares its name with the framework's own GuidAttribute.

I'm keeping the full names with the Attribute suffix rather than shortening to Hash, Guid or FieldIndex. C# accepts either form. The full form keeps the text searchable across the many event files and limits the change to removing the qualifier. It also avoids any added ambiguity between a short name and its suffixed form. I'm also not adding a using alias. The aim is less ceremony, not a different kind of ceremony.

Every argument stays byte-for-byte the same. That includes the type codes 115, 16659 and 16627, the offsets from 40u through 104u, and the hashes and field indexes. The same goes for the class-level meta values (48, 8, 80 here; 16 or 32 in the other events) and the GUID strings. Other incidental forms in the sibling files stay put too. The (global::System.Type)null cast in the bought-item events keeps its qualifier, since it is not one of these attributes. WatchEveryNIS_ReferenceEvent keeps its hex literals and its Sdk.Ebx.TelemetryLogEvent base qualification. Normalizing those is a separate concern.

The same removal applies across all the sibling event classes for consistency. That covers the StoreOfflineMode, StoreFirstPartyMode and StoreEntryTimeout events, the bought-item events, WatchEveryNIS, and any remaining files in the set. A partial sweep would leave two styles side by side, which defeats the point. Any generator or template that emits these classes probably also needs updating, or the next regeneration brings the prefixes back. That still needs a look.

A test should pin down that the metadata still resolves to the same types and values. For a sample of classes, reflection should return attributes whose types are the same global-namespace types as before. The hash, offset, type code and field index on each property should also match what they were, such as TransId at 64 with index 5 and strID_OSDK2 at 40 with index 3. A clean build alone is not enough, because a shadowing type would also build. So the check has to compare attribute types, not just values.